The application crashes under Mono on non-Windows systems whenever the tab control asks which control has focus, because that lookup needs user32. That lookup should fail quietly so the GUI keeps working there. A way to get a tab control's enclosing module panel is also wanted.

GetFocusedControl calls the native GetFocus and passes the handle to Control.FromHandle when it is non-zero. Under Mono outside Windows there is no user32, so the P/Invoke throws DllNotFoundException and takes the caller down with it. I am catching only that exception around the GetFocus call and returning null. Null is already a normal result of the method, since focused starts as null and stays null for a zero handle, so callers probably cope with it, though I still need to check them. I am not adding an OS check, because the catch covers exactly the missing-library case and nothing more. The same guard is going in around keybd_event and mouse_event elsewhere.

Separately, I am adding GetModulePanel as an instance method that returns GetModule(this)?.modulePanel. This avoids callers repeating the static lookup, and it gives null when the control is not inside a module. A test should check that both GetModulePanel and GetFocusedControl return null in those cases without throwing.